The Enova XML export writes item quantities with thousands separators. An order line of 1,000 pieces comes out as "1,000", or with a culture-specific space, inside the Ilosc element. Enova then misreads or rejects the quantity. Quantities for both paid and free-piece lines should be plain digit strings with no grouping, whatever the server culture.

Each order item goes into a Pozycja element. A paid line is written when Amount is greater than 0, and a second line at 0.01 CZK is written when FreePieces is greater than 0. Both put the quantity into Ilosc with the "n0" format specifier. "n0" is the number format with zero decimals, so it adds group separators once a value reaches four digits. Depending on the current culture, that separator is a comma, a period or a space. Enova expects a bare integer, so large orders break the import. "F0" is fixed-point with zero decimals and no grouping, so it gives "1000" for 1000 and still rounds away any fraction, as "n0" did. Building the value with ToString and the invariant culture would also work, but "F0" is the smallest change that fits the surrounding interpolation style. With zero decimals, no decimal separator can appear either.

Discount is still formatted with "n0". Whether it can ever reach a grouped magnitude probably deserves a separate look. A test should render an order where Amount and FreePieces are 1000 or more, run it under at least a culture that groups with a space and one that groups with a comma, and assert that Ilosc holds the ungrouped digits for both the paid line and the free-pieces line.